The desktop wrapper's power-circuit work items are hard to follow because many local names describe the wrong thing. The value that can be "newCircuit", a connection-module request or a circuit Guid is called newAxisGuid. The children of a circuit are looped over as axis. The load diagram's cycle time lives in variables named after the motion diagram. The first power supply is called currentCircuit. Sibling work items for diagrams, axes and sizing reserves have the same problem. Each name should say what it holds, and behaviour must not change.

The method that links an axis to a power circuit reads `dataAoString[0]` into `newAxisGuid`. It then branches four ways. Guid.Empty removes the axis from its circuit. "newCircuit" creates a circuit under the first MainMachine child whose sizing data is PowerCircuits, then attaches the axis to it. A "newConnectionModuleFor_" prefix creates a connection module under the Guid that follows the prefix. Anything else is parsed as a circuit Guid. So the value is a target, not an axis Guid. In the new-circuit branch, `machine` holds the PowerCircuits container and `ioo` holds the new circuit. In the connection-module branch, `oldCircuit` is the parent circuit, and `newPowerCircuitIdentifier` is actually the new connection module's identifier. Every one of these names points the reader at the wrong object.

The formatting code has the same trouble. The loop over `project.Children` calls each child `axis`, but a child is a connection module, a mains-grid result or an intermediate-circuit result, never an axis. In the cycle-time block, `ct` and `cs` are unclear, and the load-diagram branch reuses `motionDiagramObj` and `motionDiagram`. That makes it look as if the motion diagram is read twice. In the power-supply selection, `currentCircuit` is really the first entry of `PowerSupplyIdentifiers`. The loop variable `listCentralPowerSupplyy` is a typo-like echo of its collection.

I am doing a pure rename, and I am not restructuring anything. I could pull the four target cases into separate methods, or fold the duplicated GetAddAxisToPowerCircuitCommand calls into one. The code does invite that. But doing it would mix a behaviour-sensitive refactor into what should be a review-by-reading change. The names will be `target`, `addCircuitCommand`, `powerCircuitsIdentifier`, `newCircuitIdentifier`, `circuitIdentifier`, `addConnectionModuleCommand` and `newConnectionModuleIdentifier`. In the formatter they will be `child` and `childData`, `motionCycleTime` and `loadCycleTime`, `loadDiagramObj` and `loadDiagram`, `currentPowerSupply` and `powerSupplyOption`. The strings "newCircuit" and "newConnectionModuleFor_" stay exactly as they are, because the front end sends them. The comparisons and the order of branches are not touched. The cycle-time rule stays the same. When both times exist, the time is shown only if `==` holds between the two Time values. Whether Time overloads that operator probably deserves its own look, separate from this rename.

There is little edge-case risk, because only local identifiers change. I still have to check that no renamed local shadows a field or another local in the same scope. That matters because `command` already appears in several branches, and C# rejects a conflicting name. I also need to make sure every use site is updated consistently. One concern is the connection-module branch, where the old names made the module and the circuit easy to swap. Another is the power-supply loop, where `powerSupplyOption.Item1` and `Item2` feed both the serialized value and the selection check.

The same cleanup applies in the neighbouring work items. In the diagram one, `commandService` will become `addObjectCommand`, `diagramProjecObjectThroughMainAxis` will become `diagramProject`, `objAxisProject` will become `axisSizingData`, and `service` will become `saveCommand`. In the axis one, `cloneId` becomes `parentId`, since it is the parent passed to the add command and not something being cloned, and the collections become `axes` and `moduleGroups`. In the sizing-reserves one, `newObjectCommand` becomes `newObjectIdentifier` and `calculationReservesMachine` becomes `calculationReservesIdentifier`, since both hold object identifiers.

No new test is strictly needed, but the existing behaviour is worth pinning down. The test should cover each of the four target branches and confirm that the right identifiers reach GetAddAxisToPowerCircuitCommand. That includes the new connection module, not its parent circuit, in the prefix case. It should also check that the first PowerCircuits child is used as the parent, with Guid.Empty when there is none. It should check that the last mains-grid result wins, and the cycle-time outcomes for motion only, load only, and both. Finally, it should check that the power-supply value string is the joined identifier values plus "_" plus the count, with the matching option selected.